The sort handling in the sushi stall weapon screen casts the sort type field to int when reapplying the sort and when picking the sort label, even though the field already seems to hold an int. This clutter obscures intent. Drop it without changing sort behaviour.

The sort state lives in m_nSortType. The `m_n` prefix and the explicit `( SORT_TYPE )` cast in the switch suggest it is already an integer, probably an int, not the enum. Yet the refresh path reapplies the last sort with `SetSort( (int)m_nSortType )`, and the label update indexes `eSortText[ ( int )m_nSortType ]`. Those int casts do nothing, and they make a reader think the field is an enum. I'll pass and index with the field directly. The `( SORT_TYPE )` cast in the switch stays, because that one actually converts to the enum for the case labels.

Behaviour should not change. Reopening the screen still restores the previous ordering through SetSort, which repositions every button and moves the cursor again, and the label text still comes from the same eSortText entry. I should confirm that SetSort's parameter is int and that m_nSortType's declared type is integral, since dropping the cast only compiles in that case. A quick check should cycle through every sort type, reopen the screen, and confirm the label and ordering match.